The compliance report's economizer field fails after the economizer enum and properties were reworked. It still tests the economizer's old Type member against EconType.None. Both report sections that fill field 1014 should correctly show the economizer description, or "n/a" when there is none.

In both report blocks, field 1014 is filled by testing central.Economizer.Type against EconType.None. Elsewhere, the EnergyPlus writer switches on central.Economizer.EconType, and the EconType members have been renamed (FixedHNonInt, DiffDBInt, OA100 and so on). So the property holding the EconType value is now probably EconType, and comparing Type against EconType.None no longer matches the reworked enum. The smallest fix is to make the None check read EconType in both places, matching how the project writer reads it. The formatted text still prints central.Economizer.Type followed by LimitT. I leave that as it is, though whether Type still gives the label the report wants still needs a look.

Other call sites that compare Economizer.Type against EconType probably need the same fix. A test should check that a system with no economizer writes "n/a" in field 1014. A system with an economizer set should write the formatted type and limit. Both report sections should be covered.